When a hit pushes a character, the combined push speed loses its fractional part, so small or fractional extra pushes are weakened or vanish entirely. Separately, a grounded character can enter the post-hit slide with no horizontal force, giving an endless slide that only stops when it reaches a blocked cell. Push speed should keep its full value, and no slide should start without horizontal force.

Right now the hit-fly code adds pushDis / evalVal / pushTime to hitForceLen and then scales the normalized hitForce by the integer cast of that length. Casting to int drops the fraction. A combined speed of 1.9 becomes 1, and anything under 1 becomes zero force. I can use hitForceLen directly. Rounding instead would still distort small pushes, so it doesn't help.

The slide block runs when _misc._flyHeight.x < 0.1f, slipLen > 0.01f and autoRise are all true. It then computes slipTime = slipLen / forceLen. When the horizontal force is zero, that division gives infinity, and the slide only ends on a blocked cell. Truncation to zero is the easiest way to hit that case, but not the only one. I'll also require hitForce.sqrMagnitude > 0.0f in that condition, so the division can never see zero. Then I'll update the comment near slipTime.

I'll want tests for two things. A fractional combined speed should give a force of exactly that magnitude. A zero horizontal force with autoRise set should produce no slide tween.